The catch blocks in this view's code-behind copy the exception message into a local string, and the location handlers never use that string at all. Each one is a throwaway assignment that clutters the handlers and probably triggers unused-variable warnings. These temporaries should go. Behaviour must not change: the same exceptions are still caught, and the error alerts still show "ERROR: " followed by the message.

Right now each catch block assigns the exception's Message to a local `s`. In the location block there are four catches: FeatureNotSupportedException, FeatureNotEnabledException, PermissionException and the general Exception. Each sets `s` and then does nothing else, so the variable is dead. The three button handlers around BtnCheckVersion and BtnSetWS_Click set `s` only to build the DisplayAlert text. I'll delete the dead assignments in the location catches and keep the catches themselves with their comments, so those exceptions are still swallowed as before. In the handlers I'll pass `ex.Message` straight into the alert. The title "Advanced Mobile App", the "ERROR: " prefix and the "Aceptar" button stay the same.

I could also drop the unused exception variables in the location catches, writing `catch (PermissionException)`. But they may still help when inspecting a caught exception in the debugger, so I'll keep them and remove only the copies. The same inline-the-temporary cleanup is going into the view models and into ProbarWS, where `url` just aliases `direccion`, so this file should follow that style. There is no logic to test. A build whose only new warnings are the unused exception variables kept in the location catches, plus a manual check that a failing handler still shows the same alert text, is enough.